Inviting Facebook friends never pays out. Every invited friend should fill one accepted-friend slot and grant the amber reward once, up to the invite limit. Today no slot is ever filled and no amber is given. Recording an invitation also fails unless the saved invite list happens to have been read first, and the same id can be stored twice. The invite file is saved under a Windows-only path form, so on other platforms it probably does not end up in the data folder. Rewards should work, invites should persist correctly on every platform, and each id should be kept once.

The `AcceptedFriends` getter always loops `StaticData.InvitedUsersLimit` times and adds `PlayerPrefs.GetString("AcceptedPlayer" + i + "Id")` for every slot. An empty slot comes back as PlayerPrefs' default, so the list's `Count` always equals the limit. The reward loop over `InvitedFriends` only acts when `AcceptedFriends.Count < StaticData.InvitedUsersLimit`, so that condition is never true. The comment in the loop even says so. No slot is written and `CurrencyManager.AddResources` is never called.

My fix is to stop reading at the first slot with no key, using `PlayerPrefs.HasKey`. The list then holds only filled slots, so an empty slot ends it. I prefer this to filtering out empty strings after reading. A gap in the slots should not happen, because slots are always written in order at index `Count`. Stopping at the first missing key also keeps `Count` in step with the next free index.

Fixing the count exposes a second bug in the loop. It writes to slot `AcceptedFriends.Count` but never adds the id to the cached list. With two new friends in one pass, both would go to the same slot. A later pass would also not see the first friend in `Contains` and would pay again. So the loop must add the id to the cached list right after the `PlayerPrefs.SetString`. That keeps index, cache and reward in step. The limit check in the same condition still caps the slots and rewards at `InvitedUsersLimit`.

`AddInvitationalId` is static, but it writes to the raw `invitedFriends` field. That field stays null until the instance property `InvitedFriends` has been read, so calling it early throws. I will make `InvitedFriends` static so the method can go through the lazy loader. The loader creates the file with `OpenOrCreate` if it is missing. I will also skip the add if the id is already present, because a duplicate in the list would be written to the file twice by `Save`.

The path is built as `Application.persistentDataPath + "\\friends.bin"`, which only gives the intended path on Windows. I will use `Path.Combine` in all three places: the loader, the `File.Exists` check in `Save`, and the `FileStream` in `Save`. That way reading and writing always agree on one file. I also need to update the doc comments on `AcceptedFriends` and `AddInvitationalId` to describe the new behaviour.

Because both lists are cached in static fields, they already outlive a single menu instance. The test base class needs to clear `invitedFriends` and `acceptedFriends` between tests, or one test's friends leak into the next. Tests should check several things. One new invited id fills slot 0 and grants `FacebookAmberRewardPerFriend` exactly once. Running the check again grants nothing more. Two new ids fill slots 0 and 1. Nothing is written once the limit is reached. `AddInvitationalId` works before any read and ignores a repeated id. The saved ids are read back from `friends.bin` under the data folder.